List forms such as the sales settlement list declare their grid columns as a jagged array of two-element string arrays. That is noisy and easy to get wrong, and other dialogs build DevExpress grids by hand. Column setup should be short and uniform across forms.

Today this sales settlement list form calls AddBillGrid with a new string[][] in which each column is its own string[] pair of field name and caption: BillNo, BillDate, CustomerNameOfC and so on, through Remark. Every list form repeats that nesting. Separately, dialogs build a GridControl and GridView by hand, the prepayment dialog looping over a flat field/caption array and the unfinished-bills dialog calling a NewColumn helper. So one idea is written two ways. I am moving to a single convention: a flat params list of alternating field name and caption. It matches the existing flat array in the prepayment dialog, and it reads as one column per line.

This form only changes its call site. The column order, the captions and the surrounding layout (ClientSize 900x600, Name, Text) stay as they are. The risk is an odd argument count, which would leave a field without a caption. AddBillGrid should probably reject that. A test should check that the grid gets eight columns here, in order, with the right FieldName and Caption pairs. Every other list form has to switch its call in the same way.